When loading the backup-path settings file, any failure while parsing the XML leaves the file stream and reader open. The file then stays locked until garbage collection. The file and reader should always be released, even when reading fails, so later reads or writes of that file are not blocked.

The method opens a FileStream on filepath with FileShare.ReadWrite and wraps it in an XmlTextReader. It sets XmlResolver to null and WhitespaceHandling to None, then reads elements inside a lock on syncObj. Along the way it assigns values such as BackPath.UserBackPath from the FilePath attribute. Only after all of that does it call xmlIn.Close, fs.Close and fs.Dispose. If the XML is malformed, or GetAttribute or any assignment throws, those calls are skipped and the handle leaks.

I'll keep the existing construction where it is and wrap everything after it in a try, moving the three cleanup calls into a finally. Nested using blocks would also work and are more idiomatic. A try/finally keeps the cleanup order and calls exactly as they are and keeps the change small, so I'll go that way. Construction failures stay outside the try. That is fine for the FileStream, but if the XmlTextReader constructor throws, fs still leaks, and that is worth a look. A test should feed a truncated or malformed file, let the exception escape, and then confirm the file can be opened exclusively afterwards.